In HKEquipWindow, the method that resizes the attribute button's hit area on every open holds that button's BoxCollider2D in a local named just `component`. The name says nothing about which collider it is. Give it a descriptive name so readers can tell it is the showAttrBtn collider, with no change in behavior.

The method calls `init()`, then fetches the BoxCollider2D on `showAttrBtn` into a local called `component`. If that collider exists, it sets its size to 120 by 100 and its center to 36, 0. The comment explains that this is done on every open so the attribute button gets a larger hit area. The logic is fine, but `component` is too generic. In a window class with other buttons, it leaves the reader to go back to the `GetComponent` call to learn what is being resized.

I'll rename the local to `attrBtnCollider` everywhere it appears in this block. That covers the null check and both assignments. The size, center values, null guard and the comment all stay exactly as they are. The local is used only inside this block, so nothing else needs to change. No new test is needed. At most, opening the window should still enlarge the button's collider just as it does now.